After Reset, an image should report the same "no type" value that a newly constructed image reports. Today Reset sets a different value, so code that checks for an empty image can treat the two states differently. The image class's errors (an invalid internal format, or a non-colour format passed to GetPixelBuffer) should also be raised through the wrapper's common error path. They should reach callers as ordinary exceptions that carry their message.

Reset drops the cached bitmap header and then sets m_ImageType to ImageType.ImageEmpty before nulling the three holders. The parameterless constructor sets ImageType.ImageNone. So a reset image and a fresh one disagree about what "no image" means. I'll switch Reset to ImageNone and keep the ordering, so the type never names a holder that is about to be cleared. I'll update the doc comment to match. ImageEmpty may still be used elsewhere, and that needs a look.

ThrowInvalidInternalFormat and the colour check in GetPixelBuffer both report through Module1.nr, whose name says nothing. The wrapper now has NativeMethods.RaiseError, which throws InvalidOperationException. Its two-argument form joins the message and the detail with ": ". I'll route both calls there. PixelBufferIO.ImageToBuffer already refuses a format of the wrong type with its own message. I'm still keeping the early check in GetPixelBuffer, because it keeps the caller-facing "Invalid PixelArrayFormat, expected color." text. Other callers of Module1.nr probably need the same move.

Tests should pin down three things. First, ImageType after Reset equals ImageNone, the same as for new Image(). Second, GetPixelBuffer with a non-colour format throws InvalidOperationException with that exact message. Third, Create with ImageNone throws with "Invalid internal image format: ImageNone".